The complex picker's attribute class no longer builds against the current shared drawing and tooltip helpers. Its calls still use argument names and options those helpers no longer accept: the keep-old-icon flag on tooltip display, the forwards flag on the rounded-corner arc helpers, and the input-mask value passed to the base attributes constructor. Other UI code that uses the same helpers is in the same state. I want these call sites updated so the project compiles again. The picker's tooltips, its rounded Add, Remove and Snap tabs, and its user input behaviour should stay as they are.

The picker attributes draw three small tabs, AddBox, RemoveBox and SnapBox, each as a GraphicsPath. Each path is built from three rounded-corner arc calls plus a closing line. Every arc call passes a named boolean, forwards, which is false for the outer concave arcs and true for the middle one. Hovering over the tabs calls Frame.Show with an icon, a title and a description, and each of those calls passes keepOldIcon: false. The constructor hands the base class UserInputAttributesMask.All. None of these forms match what the shared helpers accept now, so this file no longer compiles.

For the arcs, the helpers' boolean is now named clockwise, so I rename the argument and keep each value: false stays false and true stays true. I choose the rename over dropping the argument because the tabs mix both directions within one figure, and I need to keep that choice visible at every call. The balloon and tooltip shape code calls these helpers with a plain true. The graph view code used to pass asClosedSection, and it now passes clockwise with the same values. I follow the same pattern so all callers read alike. Whether clockwise: true draws the arc exactly as forwards: true used to still needs a visual check on the tabs. A wrong direction would show up as a self-crossing or inverted notch, not as an error.

For the tooltips, I drop keepOldIcon: false and leave the icon, title and description arguments as they are. The snap tab still shows _snapOnIcon in both states, with only the description text telling enable from disable. That is how it works today, and I am not changing it here. I can't be sure from this file alone that leaving out the flag now gives the same icon behaviour as passing false. That is worth a quick look in the Frame.Show signature.

The constructor is the least obvious part. The base now takes the mask in a form that the literal 8 satisfies, and I pass that. I am not sure that 8 covers the same set of inputs that All did. If it grants less, the picker would quietly stop responding to some mouse or keyboard input. So I need to check the base constructor and whatever 8 maps to before I rely on it. If a named value exists for the intended set, it would read better than the bare number.

Elsewhere the same sweep is needed. The documentation folder control now qualifies Tooltip.Frame as UI.Tooltip.Frame and refers to Folders directly. It also gets a using alias for Point, and a TextAlignment.Left argument on DrawTextInFrame. A drawing file gets a using alias for Matrix. The graph view renames arguments on SetupDrawing, DrawReferentWire and EstimateProjection. Further files are probably affected as well, and the build will show where.

I can't pin down much of this with unit tests, because the arc paths and tooltips are visual. A build that compiles cleanly is the first check. After that I want a manual look at the three tabs for their corner shapes, and a hover over each one to confirm the title and description. Finally, I would click, drag and scroll inside the picker to make sure the new mask value still lets the expected input through.